Temporary copies made when viewing or restoring a snapshot go into a "temp" folder inside the user's document folder, probably the same folder being archived, so they clutter it. They belong under the program's folder. The shared queue named FtpQueue should also be renamed, since it carries all background jobs, not just FTP.

Two handlers in this dialog set tempFilePath by appending "\\temp\\" to mainForm.DocumentFolder once the password check passes. One says a missing folder is created. Because the document folder is probably what gets snapshotted, temp copies there could end up archived or confuse the user. I'll build the path from mainForm.ProgramFolder in both places so they agree. I won't keep a separate setting for it. The comment that still says "document folder" needs updating. I also need to check that the program folder can be written to, or folder creation could fail.

The delete handler queues FtpOperation.DeleteSnapshots with commandArgs on mainForm.FtpQueue. That queue also takes colour marks, overflow handling, add-document and shield jobs, so I'll rename it JobQueue in every file that enqueues to it, including the archive store and colour form. A test should check that tempFilePath resolves under ProgramFolder in both handlers. It should also check that deleting puts one DeleteSnapshots operation carrying commandArgs on JobQueue.